When creating a calibration from a folder of photos fails, the calibration screen stays stuck with the "in progress" state and the progress text still showing. The user gets no explanation. Separately, reloading the camera pairs or receiving a calibration-changed notification with no camera pair selected can misbehave. A failed image calibration should tell the user what went wrong and always return the screen to its idle state. Calibration change notifications should be harmless when nothing is selected.

Today the image-calibration handler sets CalibrationInProgress and CalibrationProgress, then awaits CreateCalibrationFromImages, saves the selected pair, raises property changes and refreshes the grids. It clears the progress flags only at the end. If anything in that sequence throws, including the Save call, the flags are never reset and the exception escapes an async handler. I'll wrap the work in try/catch/finally. The catch shows the message through DXMessageBox with an exclamation icon. The finally always clears CalibrationInProgress and CalibrationProgress. I prefer that to scattering resets through each step, because it covers every failure point in one place. I need to confirm that the Exception and MessageBoxButton/MessageBoxImage usings are already available in this file.

In the reload path, the reselection reads from cpViewModels, not from the bound CameraPairs collection. The selected item then probably might not be an instance the view actually holds, so I'll select from CameraPairs. OnCalibChanged calls RefreshGridDataSources even when SelectedCameraPair is null, and that probably depends on a selection. An early return on null avoids it; the existing inner null check becomes redundant but harmless. Tests should cover three things. A failing CreateCalibrationFromImages should leave CalibrationInProgress false and the progress text null. OnCalibChanged with no selection should not throw. After a reload, SelectedCameraPair should be an element of CameraPairs.